This script carries small readability problems that make it harder to maintain. A local variable in the z-curve calculation has a meaningless numeric suffix, although no second variant of it exists. The two raycast helpers also wrap the layer-mask result in an explicit integer cast that looks unnecessary. I want these cleaned up, as part of a wider pass over the project, without changing how the halo behaves.

In the z-curve block the code starts `zmaxOffset1` at 3. When `deltaz` exceeds `zoffset` and `deltax` is under 2, it overwrites that with the distance from `initPosition.z` to `zmax`. If that distance is under 1.5 it leaves `zCurv` at 0. Otherwise it snaps `endPosition.z` to `zmax` and feeds the value into `Mathf.InverseLerp` as the upper bound. The "1" suffix implies a sibling that doesn't exist, so I'll rename it to plain `zmaxOffset` everywhere it's used. The initial value, the 1.5 threshold and the InverseLerp arguments all stay as they are. It's a pure rename, so the logic is untouched.

The two raycast helpers each build an `ArrayList` with one layer, call `Layers.CreateInclusiveMask`, cast the result to `int` and pass it to `Physics.Raycast`. The cast only makes sense if that method doesn't already produce an int. It probably does, but I still need to check its return type before dropping the cast. If it returns something else, the assignment must still compile and yield the same mask. I'm keeping the `int` local rather than switching to another mask type, because that's the smaller edit. There's no new behaviour to test. It should build cleanly, and raycasts against the given layer should still hit the same colliders and return the same points.